The BKP account currently gets in by name alone. It should also require the password of the day. Separately, access-point lookup by MAC address wipes an already-known access point whenever none of the machine's MACs match, and it should not.

In the login routine, the branch for nome == "BKP" is taken on the user name alone, whatever senha holds. I want it taken only when senha also equals the value returned by ObterSenhaDoDia, so I add that to the condition rather than checking the password inside the branch. That keeps the VALRAZO_SISTEMAS restriction and the rest of the branch as they are. I still need to check what the following else branches do with a "BKP" name and the wrong password, so that it fails as an ordinary bad login. A test should cover BKP with the daily password, with a wrong one, and with an empty one.

In the MAC loop, each pass assigns the result of FirstOrDefault straight to PontoDeAcesso. So when no address matches, the property ends up null, even if it held a value before the loop, which probably happens. I move the lookup into a local pontoPorMac and assign PontoDeAcesso only on a match, before setting nome_ponto_de_acesso and breaking. A test should pin that a prior PontoDeAcesso survives when no MAC matches, and that the first match still wins.